Several small nested helper classes inside MassiveDataService carry fields with numbered suffixes, such as Receipt20, Receipt22, Receipt18 and Symbol23. The numbers mean nothing and make the code harder to read and review. Each field should carry a plain, descriptive name, with no change in behavior.

In this file, ReceiptComparer holds a field Receipt20 that MatchesSymbolValue reads. It checks that the receipt's Symbols contains the key and maps it to the same id. ArchiveWriteState holds Receipt22, which SerializeReceiptAsync passes to JsonSerializer.SerializeAsync with jsonOptions. Each class has one receipt field, so the numeric suffix tells the reader nothing and carries no meaning that would be lost. I'll rename both to Receipt. Since each class is private and nested, the name only needs to be unique inside its own class. The same pattern shows up in the partial-class siblings, so I'll fix those too in one pass: Receipt18, Receipt19 and Receipt21 become Receipt, and Symbol23 and Symbol24 become Symbol. I'll also update the comment that names Symbol23.

The rename touches public fields, so every place that assigns them has to change as well. StoreReceiptAsync setting serializer.Receipt19 is one example. Wherever ReceiptComparer and ArchiveWriteState get their values set still needs a look, and a build will catch anything I miss. One thing needs attention: ArchiveWriteState serializes a receipt, not the state object, so the JSON property names of MassiveMarketArchiveReceipt stay the same. Existing tests that round-trip receipts and check symbol matching should pass unchanged. That is all a test needs to pin down.